Workbooks that contain single-number RK cells do not have those cells read. Today only MulRK records, which hold several RK numbers in a row, get decoded. The reader should return a formatted value for a lone RK cell just as it does for each value in a MulRK. Both record types need to decode numbers identically, so the two can never give different values for the same encoding.

At present MulRK decodes each 4-byte RK number inline with its own private RKType flags. Bit 0x02 marks a 30-bit signed integer, taken by masking off the low two bits and doing an arithmetic shift right by 2. Otherwise the masked value becomes the high 32 bits of a double. Bit 0x01 means divide by 100. The multiply check appears twice, once in each branch. To support the plain RK record, I am adding an RK cell class built on FormattedCell. It reads the encoded number at offset+6 and formats it with its XFIndex. I do not want a second copy of the decoding, so I am moving it into a public static RK.Decode(uint) that returns a double. MulRK then calls that, and a single check handles the divide by 100.

The sign behaviour has to survive the move. The integer path relies on casting to int before the shift so that negative values are sign-extended. A test should cover a negative integer, a multiplied integer such as 0x... with both flags set, and a multiplied double. It should also check that MulRK and RK give the same formatted strings. The record dispatcher probably needs a look so that RK records actually build this new class.